In the farmer account window, the transactions grid shows only data columns. The row click handler already expects an edit and a delete button after those columns, but no such buttons exist, so a wrong entry cannot be removed from that screen. Under Mono, the वितरण and एडिट buttons in the farmer list also appear without captions. Each transaction row should carry working एडिट and डिलीट buttons with visible captions. Deleting a row should remove the record and correct the running balances. The tests should cover this, and should check the backdated-recovery warning through real entry.

dgridTransInfo gets its 18 data columns and hides a few, such as column 16. dgridTransInfo_CellContentClick reads columns 18 and 19 as edit and delete, but nothing ever adds them, so those clicks have no target. In the farmer list, each DataGridViewButtonColumn is added to dgridFarmerInfo first, and only then are Text and UseColumnTextForButtonValue set. Mono copies the column text into the cells only when the column joins the grid, so those buttons come up blank.

I'll add two button columns, एडिट and डिलीट, right after the data columns so they land at 18 and 19, where the handler looks. I'll set Text and UseColumnTextForButtonValue before Add. I'll apply the same ordering to every place that builds the farmer grid's buttons. I could instead write the caption into each button cell after binding, but that has to run again on every rebind. Getting the order right fixes it once, and I'll leave a comment in the code explaining why the order matters. Separately, after the dialog closes, I'll set the main window's title back to Common.strSocietyName.

For tests, the existing recovery test calls fnBeforeLastTransDate directly, which says nothing about what reaches the table. I'll rewrite it to go through Entry. A recovery dated the day before the last transaction is answered through Dialogs.Answering and must not be written. A recovery on the same date must be written. The test then checks that exactly one credit row exists, with that date and 700. For delete, the new test makes three disbursements: 10000, 20000 and 5000. It confirms that cell 19 of the middle row reads डिलीट, which guards the Mono caption fix. It then invokes the click handler on that cell and answers Yes. After that, the grid should have two rows, lblBalanceAmount should show 15000, and the running Balance column should read 10000 then 15000. No row with Debit 20000 should remain in FarmerTransactionInfo.